When reading a node's attributes fails, for example because the connection drops, the aggregate attribute view model stays stuck. Callers already waiting never return, and later reads just wait forever instead of trying again. A failed read should end, report its error to everyone waiting on it, and leave the next read free to retry.

Right now the read branch awaits `GetAttributesAsync`, populates the containers, clears `m_bActiveSubscription` and `m_subscribed`, and then sets the result on `m_completionSource`. If `GetAttributesAsync` throws, none of that happens. The active flag stays set, so every later caller goes down the wait branch, and the completion source is never completed, so those waiters hang. I wrap the read in a try/catch. On failure I clear `m_bActiveSubscription`, call `TrySetException` so the waiters get the same error, and rethrow so the caller that started the read sees it too. In both paths I now reset the flags under `m_subscriptionLock`. I only touch `m_subscribed` on success.

Before the await, I copy `m_completionSource` into a local. Once the flags are cleared, another caller can probably start a fresh read and replace the field. Completing the local copy makes sure this read finishes the task its own waiters hold.

The test should make the fake node throw `TimeoutException` and assert that `GetAllDataAsync(true)` throws it. It should then clear the failure and check that `GetDataAsync("Label", true)` completes within a timeout and returns "Primary value".